The code that parses a cached log file's name into its start time, end time and session seed time is hard to follow. Its local variables are named after the wrong fields, and only a comment explains that the scrambled constructor arguments work out correctly. I want the parsing to read plainly, with names that match what each filename segment actually is, while still producing exactly the same values as today. That makes it safe to maintain alongside ToFilePath.

Right now the parser reads parts[1] into a local called sessionTime, parts[2] into start and parts[3] into end. It then calls the CachedLogFileInfo constructor with end, sessionTime and start, in that order. As the comment says, the constructor's parameter order (probably session seed time, start, end) makes this land correctly: Start gets parts[1], End gets parts[2] and SessionSeedTime gets parts[3], which matches the order ToFilePath writes. So nothing is broken. The trouble is that the names lie, and the argument order only works because two mistakes cancel out. Anyone who "fixes" one without the other will swap the timestamps.

I'll name the locals for what they hold: start from parts[1], end from parts[2], and sessionSeedTime from parts[3]. Then I'll pass them in the constructor's own order, with no juggling, and cut the comment down to a note on the segment order. This beats keeping the old names and adding more explanation, because the code then explains itself. Each parse still returns info on failure, and success is set only once all three parse, so failure behaviour stays the same. Neither the order of the checks nor their result changes. A test should build a name with ToFilePath using three distinct timestamps, parse it back, and check that Start, End and SessionSeedTime each round-trip to their own value.